When TitleCollection or ListUserCards is cleared, or raises any other Reset notification, the view model keeps listening to the items that were in the collection. It also never notices items that are present after the reset. A stale TitleItemViewModel or UserCarteViewModel can still fire item-changed logic after it has been removed. The removal hooks do not run for those items, and the added hooks do not run for the current items. After a Reset, watching should again match the collection's real contents, with removed and added hooks firing just as they do for individual changes.

The watch handlers for TitleCollection and ListUserCards subscribe to PropertyChanged on each INotifyPropertyChanged item and then call the OnXItemAdded hook. On removal they call OnXItemRemoved and then unsubscribe. The CollectionChanged handlers work only from e.OldItems and e.NewItems: detach old, then attach new. That covers Add, Remove, Replace and Move. A Reset, which is what ObservableCollection.Clear raises, carries no OldItems, so nothing is detached. The cleared items stay subscribed and never get their removal hook. Custom collections that reset after bulk changes would also leave the current contents unwatched.

The cause is that the handlers have no memory of what they subscribed to. At Reset time the event gives no list of the items that left, and by then sender already holds the new state. So I track the watched items myself. Each block gets a private list, _TitleCollectionWatchedItems and _ListUserCardsWatchedItems. ItemsAttach appends to it right after subscribing, and ItemsDettach removes from it right after unsubscribing. On Reset I detach a snapshot of that list. It has to be a ToList copy, because ItemsDettach mutates the list while the loop walks it. Then I attach whatever sender currently enumerates. Routing this through the existing ItemsAttach and ItemsDettach keeps the hook order the comments already promise: the added hook runs after subscribing, and the removed hook runs while the item is still subscribed. The Reset branch also sits before the OldItems and NewItems checks, which keeps the detach-before-attach order.

A simpler option is to skip the bookkeeping and, on Reset, only attach the sender's contents. That leaves the old subscriptions dangling, which is the actual bug. Another option is to detach and re-attach by diffing against sender, but sender no longer contains the removed items, so a remembered set is unavoidable. A list is used rather than a HashSet, probably because the same instance can appear twice in a collection. Each occurrence is subscribed once, and List.Remove drops one entry per detach, so the counts stay balanced.

Edge cases need thought. Casting sender to IEnumerable assumes the event comes from the watched collection, which is true for how these handlers are wired. Non-INotifyPropertyChanged items never enter the list, which matches attach and detach ignoring them. I also need to look at the collection-level Attach and Detach methods, the ones called when the property itself is swapped or set to null. I haven't confirmed whether they go through ItemsAttach and ItemsDettach. If they do, the list stays consistent for free. If they subscribe items some other way, the list could drift and would need clearing or syncing there. NotifyCollectionChangedAction and ToList also need System.Collections.Specialized and System.Linq in scope. Cast is already used, so Linq probably is.

Tests should check several things. Clear on each collection detaches every item: raising PropertyChanged on a former item no longer reaches the item-changed handler, and OnXItemRemoved fired once per item. A Reset from a collection that still holds items re-attaches them exactly once, and the added hook fires. Duplicate instances survive a Reset without leftover subscriptions. Add, Remove and Replace behave as before.